The OData paging helpers in the web layer use throwaway names for their data. Result pages are called `tmp`, and a list of documents is called `jobs`, even though it holds no jobs. This makes the paging loops harder to read and review. Each name should say what the value holds, and behaviour should stay exactly the same.

In this file the first request returns a page of `Document` items, which is stored in `tmp`. All pages go into a list called `jobs`. The while loop keeps fetching with the shared `annotations` until `NextPageLink` is null, adds each page to the list, and then builds the `ProjectItemInfo` from element 0. The name `jobs` is misleading, probably copied from a sibling helper that fetches line groups. `tmp` says nothing about the value either. I'll rename them to `page` and `documents`. This is purely a naming fix. The query chain, the blocking `Task.Run(...).Result` calls, the `annotations` handling and the null-or-empty check all stay as they are.

The same `tmp`/`jobs` pattern shows up in the sibling request helpers, so I'll rename those in the same pass. That covers `lineGroups` in the line-group helper, and a single-entity result named `project`. The picklist helper has several temporaries, and I'll give each one its own name, such as `picklistPage`, `valuesPage` and `lineGroupPage`. The misspelled `sericeId` becomes `picklistId`. No test should change, because the behaviour does not change. The existing behaviour of taking the first of several matching documents stays as it is.